In the second main window, a score read that fails, for example because the score service cannot be reached, leaves things in a state we do not exercise. The user should see a "获取成绩失败：" message and be able to read again. A second read that succeeds should show "获取成绩成功" and still allow confirming the result. We need a test that covers this recovery path.

The current test for main2 does a read with an empty value and then reads Liu. After that it checks that item 2 shows "未确认", clicks button1 and waits for "确认信息上传完成". It never checks what the message label says after a real failure. I want a genuine failure from the service side, not an empty input. To get it, I save Config.config.jkurl and point it at a local port from Server.FreePort(), where nothing is listening. Reading Liu should then set labMsg to text starting with "获取成绩失败：". I use StartsWith because the error detail after the prefix will vary. Then I restore the URL, read again and expect exactly "获取成绩成功". The existing confirmation steps stay after that.

One risk is that jkurl leaks into other tests if an assertion fails before the restore. A try/finally may be worth it. The failed path probably goes through WebClient code, which the related helpers now dispose of, so a failed request should not hold resources between reads. I rename the test to say that it covers the retry.